DirectoryNodeViewModel carries two private nested helper classes whose only job is to hold a captured value and expose one or two methods: one passes the dispatcher to child view models in the constructor, the other holds the sorted list and refills the collection in ReorderSubDirectories. Readers have to jump between the methods and these classes to follow simple logic. The view model should read as ordinary, idiomatic C# with the same behaviour: same tree construction, sort order, dispatcher use and model update. This is part of a wider cleanup of similar view models.

The constructor builds a DispatcherClosure, stores the dispatcher in it, then reads the dispatcher back into this.dispatcher. It builds each child through the closure's CreateNode, which constructs a new DirectoryNodeViewModel with the same dispatcher, so building the root builds the whole tree. ReorderSubDirectories fills a SortClosure with an Owner and a SortedItems list ordered by ToString. It calls ReorderChildren on each item, which recurses into that item's own SubDirectories. It then dispatches Refill, which dispatches Clear again from inside the dispatched call and adds each sorted item back. Finally it hands the model the directories in the order they were passed in. None of this needs a named class. Each class is just a closure written by hand, and it splits each method's logic across the file.

I plan to use the parameter directly in the constructor and select children with a lambda that calls the constructor. In ReorderSubDirectories I keep the sorted list in a local, recurse with a lambda on ForEach, and pass an inline lambda to dispatcher.Invoke that holds the former Refill body. Lambdas capture this and the local list, which is the state the closure objects held, so the runtime behaviour is the same. I drop the explicit type argument on ToList because inference already gives a list of DirectoryNodeViewModel. I could make the nested classes slightly tidier, but that keeps the indirection, so removing them is the cleaner fix.

Behaviour has to stay exactly the same. The inner Clear stays as its own dispatched call inside the outer one, and the adds follow it. The Select over SubDirectories stays lazy until AddRange enumerates it, as before. Siblings with equal labels still keep their input relative order, because OrderBy is a stable sort. SetSubDirectories still gets the input order, not the sorted order. That mismatch probably deserves its own look, but changing it here would mix a behaviour change into a refactor. Once the methods no longer refer to the nested classes, both classes can go. The same cleanup applies elsewhere: MainViewModel has its own dispatcher-holding closure, and ConnectionViewModel and InspectionsViewModel have redundant type arguments and verbose nullable handling.

Tests should pin down the following. Constructing a root over a nested DirectoryNode gives a view model tree of the same shape, with every node using the given dispatcher. ReorderSubDirectories leaves each level sorted by label, depth-first. The child count stays the same, and the collection changes only through the dispatcher. The model receives the directories in the order they were passed in.